In Fixed stretch mode, the camera viewport's width comes from the height ratio rather than the width ratio. Whenever the screen's aspect differs from the target's, the view ends up the wrong width. The viewport should be exactly the target's size in pixels, centred on the screen.

In the StretchMode.Fixed branch, num is set to targetHeight divided by Screen.height. That num is then passed as both the width and the height of the Camera rect. The x offset already uses the width ratio, (Screen.width − targetWidth) / (2·Screen.width), so it centres a viewport of targetWidth pixels. The width itself, though, is targetHeight / Screen.height. The comment even says both dimensions use the height ratio, which is the bug.

The fix is to compute the width as targetWidth / Screen.width and keep num for the height. I'll also correct the comment to match. I'm not introducing a second variable because the expression is only used once. The orthographic size still depends on height only, so it stays as it is.

A test should check one case where the two sets of ratios differ, for example a 640×480 target on a 1280×720 screen. The viewport should then be 0.5 wide and 480/720 high, starting at x 0.25.